The play branch of the list-item handler spells out the temporary speech file location "\Windows\out.mp3" three separate times: for the download, for cleanup after a failed download, and for playback. If one copy changes and the others don't, a failed download leaves a stale file or playback reads the wrong file. All three should always use the same location.

When languages.play is set, the handler calls DownloadFileBinary to fetch the TTS audio for the item's SubText into "\Windows\out.mp3". On a WebException it deletes that file and shows the message. After restoring the cursor it declares a local path with the same string, checks File.Exists(path) and calls SndPlaySync. The download and delete calls repeat the literal instead of using the variable, because path is only declared after the try/catch.

I'll move the declaration of path above the try block and pass it to DownloadFileBinary and File.Delete. Behaviour stays exactly the same, since the value is identical. I'm keeping it a local rather than making it a class constant, because only this branch uses it. Other places that might write to out.mp3 still need a look. There is no new logic worth testing beyond confirming that playback and cleanup after a failed download still work.